When the library browser is opened from File › Open, the user can only open an existing file or browse for one. To start a new file they must cancel and go another way. The browser should offer a way to create a new file directly from there.

The browser form sets up an open button that stays disabled until something is selected in _files, a Browse button, and a Cancel button tied to DialogResult.Cancel, with open as the AcceptButton. Nothing on it lets the user start a new file, yet the File › Open route probably comes in with LibraryBrowserActionParameter.LocalAndOnline among entityInfo.Parameters. I'll add a "New..." button only in that case, so other uses of the browser keep the same buttons. Parameters may be null, so I'll treat null as an empty set before checking Contains.

The button will call Choose with a UILibraryBrowserResultOnline whose Action is CreateNew. That reuses the existing result path and avoids a separate dialog result. I still need to check that the caller of the LocalAndOnline browser handles CreateNew by starting the new-file flow. The button sits at 140, between Browse at 12 and Cancel at 430. I should check on screen that it doesn't overlap. A test should confirm that the button exists only when LocalAndOnline is passed, that a null Parameters list doesn't throw, and that clicking it returns the CreateNew result.